Vendor lookups that filter by example ignore the ENTITY_ID column. Vendors loaded this way never have their entity filled in, and callers cannot narrow the search by entity, even when the VENDOR table has that column. Code that needs to know which entity a vendor belongs to has to query the database separately. The query should read ENTITY_ID, accept it as a filter that behaves like the other fields in this query, and fill it into each vendor it returns. Databases whose VENDOR table lacks the column must keep working as they do today.

This query builder does three things from the table schema. It appends each known column to the select list when `_TableObjectSchema.Fields` contains it. For every non-null property on the example object it adds a condition of the form "column LIKE parameter", using `conjector` to start with WHERE and continue with AND. Then it reads each row back into the data object, turning DBNull into null and converting values through `ConvertType`. ENTITY_ID appears in none of these three places. So even when the column exists, it is never selected, never filtered on and never mapped, and a vendor loaded this way always has a null entity.

The need comes from the table having gained this column, probably on installations that separate data by entity. The model layer has to expose it so callers can see it and filter by it. A related vendor query with equality filters is getting ENTITY_ID in the same way, and related tables are getting SITE_ID. Vendor objects loaded through this path should not differ from those loaded through the other one.

I'll follow the existing per-column pattern exactly rather than add any general mechanism. The whole file is a flat list of guarded blocks, one per column, and matching that keeps it readable and consistent. The filter uses LIKE, because every condition in this builder uses LIKE. The sibling query uses `=`, but that is its own convention, and mixing the two here would surprise callers who pass patterns. I'll place ENTITY_ID after USER_10 and before DEF_PAYB_ACCT_ID in all three spots, matching where the sibling puts it.

The `ContainsKey("ENTITY_ID")` guard matters in every spot. On a schema without the column, the select list must not name it. The WHERE clause must not reference it even if the caller set the property. Above all, the reader must not index `reader["ENTITY_ID"]`, because that column is not in the result set and indexing it would throw. All three guards test the same condition, so the select list and the mapping stay in step. A null ENTITY_ID on the example object adds no condition, like every other field. A database NULL maps to null. Because the filter is LIKE, any wildcard characters in the caller's value act as patterns. That is the same behaviour the other string fields already have here.

For this to compile, the VENDOR object needs an `_ENTITY_ID` field that this class can assign and a public `ENTITY_ID` property to read in the filter. The base class is becoming partial, which suggests these members are being added in another part. I still need to check that they exist with type String and that the setter raises the change notification the other properties use. I also need to confirm that `GetParameter` binds the parameter under the name ENTITY_ID, so it matches the `{ParameterPrefix}ENTITY_ID` placeholder in the SQL text.

A test should cover three cases with a schema that has the column. The select text includes ENTITY_ID. A non-null ENTITY_ID on the example produces "WHERE ENTITY_ID LIKE …" when it is the only filter and "AND ENTITY_ID LIKE …" when it follows USER_10, with exactly one matching parameter. A loaded row with a value fills the property, and a row with NULL leaves it null. With a schema that lacks the column, the test should check that the SQL never mentions ENTITY_ID, that no parameter is added even when the property is set, and that loading rows does not fail.